Today every DNS query during a test goes to the candidate's own address. That makes it impossible to run the tester against a single local resolver, for example in an automated test environment where public resolvers can't be reached. I want a command-line switch, /server:ADDR (matched case-insensitively like /autotest and /offscreen), that sends all queries to the given address instead.

Right now DnsTester.Test sends each UDP query with c.Send(pkt, pkt.Length, server, 53). Here server is the candidate's address, so a whole run depends on reaching every listed resolver. To drive the program from tests on a machine with only a local resolver, I need a way to redirect traffic without editing the candidate list. The simplest hook is a static string Server on DnsTester. Program.Main sets it when an argument starts with "/server:", compared with OrdinalIgnoreCase, taking the text after those 8 characters. At the send site I use Server when it is non-empty and fall back to the candidate's address otherwise. So runs without the switch keep today's behaviour, and an empty "/server:" value changes nothing.

I'm keeping the override at the single send point rather than rewriting candidates. That way the names and ranking the user sees stay the same, and only the destination changes. The Program doc comment needs to describe the new switch. Because the field is static and process-wide, tests that set it have to reset it to null afterwards. A test should pass "/Server:127.0.0.1" in mixed case and check that DnsTester.Server reads "127.0.0.1". It should also run a full ranking against the local resolver.